Across the DX control sources there is accumulated clutter: unused using directives and redundant upcasts, such as casting a GuiPictureBox to BaseControl before calling CalcBestSize. This makes the code noisy and misleading to read. Remove it without changing any behaviour.

In this file the preferred-size override casts `this.Control as GuiPictureBox` to BaseControl before calling CalcBestSize. It then adds the padding and unions the result with MinimumSize. Since GuiPictureBox presumably derives from BaseControl, the extra cast is probably a pure upcast and adds nothing. The same pattern appears in GuiCheckBox's GetPreferredSizeCore and in the GuiGroupBox helpers that cast through PanelControl. The `Presentation.Controls.Layout` using also looks unused here, since LayoutUtils should resolve through the DxControls Layout namespace.

I'm only trimming, not restructuring. I drop the intermediate cast but keep the `as` cast, so null handling stays the same. One edge case needs a check: if CalcBestSize is hidden with `new` rather than overridden in a derived class, dropping the upcast would change which method runs. I'll check that before relying on it. Dropped usings must not leave any name ambiguous; elsewhere an alias for FlowLayoutPanel handles that. A clean build plus unchanged preferred sizes in existing layout tests should pin it down.